The spawn method in Spawn_Objects is hard to read. The variables `spawnr` and `gameObjects` are misleading, and the code casts and redirects through `.gameObject` for no reason. It should read clearly while spawning, activating and parenting objects exactly as before, so later edits are less error-prone.

Right now the method picks a random transform from Object_Transforms and a random prefab from Spawner_Objs. It instantiates the prefab at that transform's position and rotation, casts the result to GameObject, activates it and parents it under Clones_Parent. The naming is the real problem. `spawnr` is an abbreviation, and `gameObjects` is plural but holds one instance. The `(GameObject)` cast is redundant, because the generic Instantiate overload already returns the prefab's type. Calling `.gameObject` on a GameObject just returns itself.

I'll rename the variables to `prefab` and `clone`, drop the cast, and call SetActive and transform.parent directly on the clone. Behaviour must not change: the same index ranges, activation after creation so prefabs can stay inactive, and the same parenting. Dropping the cast relies on the generic Instantiate being available in the Unity version the project uses, which probably holds but is worth confirming at compile time. A test only needs to check that a spawned clone is active and parented under Clones_Parent.